When a level is restarted from the game-over screen, two things go wrong. First, the next game over compares against a stale previous high score instead of the dungeon's current best. Second, the "please rate" prompt never appears after a restart, even when its gold and other conditions are met. Both should behave correctly after a restart.

The restart path hides the ads panel, clears the card objects, calls levelControl.StartOrRestart, then calls ShowRateGameIfConditionsAreMet with the level's gold snapshot. It never refreshes previoushighScoreAtThisLevel. The next game-over screen therefore shows and compares against whatever value was stored before the earlier game, not the best score that game just set. I re-read it from gameAndCharacterData.thisDungeonHighScore[currentGameLevel - 1] right after the restart, the same way a fresh level start would.

The rating prompt has a second problem. Its condition includes activeScreen != battleScreen, and after a restart we are always on the battle screen, so it can never fire there. I drop that clause and keep the others: not shown before, totalGoldEarned > 7000, goldEarned > 450, internet reachable, currentGameLevel > 1. The rateMyAppWasShownBool flag and its PlayerPrefs entry still limit it to one showing. A test should cover three things. A game under 450 gold shows no panel. A game with 500 gold shows it while the level is still WAITING. After pressing No, the panel is not shown again. Another test should check that after a restart the game-over screen reports the restarted game's high score.